Uploading a data package sometimes saves the file under the wrong name, because some browsers send the full client path and not only the file name. Files that are not .zip are also written to the receive folder before being rejected. Only properly named zip packages should be stored.

Right now the upload handler splits objFile.FileName on System.IO.Path.DirectorySeparatorChar only. That covers backslashes on the server, but a client path that uses forward slashes, or a drive prefix like "C:" with no separator after it, leaves path pieces in filename. Path.Combine with savePath then produces an odd or wrong target. Splitting on '\\', '/' and ':' together and taking the last piece gives the bare name whatever form the client sends. An empty name can still come out of this, and it probably needs a look. The handler also calls SaveAs before the EndsWith(".zip") check. A rejected upload therefore still leaves a file in the dataZIP\receive folder.

I'll move the SaveAs call below the check, so a non-zip returns false with the "fileWrong" message and writes nothing. The save itself stays the same for valid uploads, and so do UnZipFile and the rest of the flow. Tests should cover three things. A Windows-style full path and a forward-slash path should each save under just the file name. A ".txt" upload should return false and leave nothing in the receive folder.